When a two-point carrier link has its start joined to one trunk and its end joined to a trunk at a different level, the followed levels lose the start trunk's level. Both ends come out at the end trunk's level. Each end should stay at its own trunk's level, so links between trunks at different heights are drawn correctly.

Right now the loop over "start" and "end" snaps the first point to its trunk and sets lv[0]. For the end, it sets lv[^1] and also lv[^2], so the last step runs at the trunk's level. With only two points, lv[^2] is the same slot as lv[0]. That means a joined end overwrites the level the joined start just wrote, because "end" is handled second. I won't drop the lv[^2] write: for longer runs it keeps the final segment flat at the trunk's level. I also won't reverse the loop order, though then the start would simply overwrite the end's lv[^2] write instead. So I'll record in the loop whether the start was joined, and skip the lv[^2] write only when the run has exactly two points and the start is joined. A two-point link with only its end joined still takes the trunk level on both entries. Runs with three or more points behave as they do now.

The test should draw a low trunk and a high trunk with its levels set to 3.0. It then connects a two-point link's start to the low trunk and its end to the high one. Finally it asserts that Followed gives the low trunk's level first and 3.0 second.